Several formatting helpers in the RTF text editor object move the caret to the end of the text in the same clumsy way. Each one copies `RTFText.Text.Length` into a throwaway local (named `straPOS` in one place and `cursor` in the others) and then assigns that local to `SelectionStart`. The extra variables add noise and make these helpers harder to read. The wanted outcome is a tidier, consistent form with exactly the same behaviour.

In `setRTFSubstitutionCodeDescription`, `SetRTFInverse`, `SetRTFFontFamily`, the font-id branch that matches `regFontId`, and the style helper that reads `SelectionFont.Style`, the code does the same thing. It reads `RTFText.Text.Length` into a local, assigns that local to `RTFText.SelectionStart`, and sets `SelectionLength` to 0. In each of these spots the local is used only once, on the very next line, and the names are inconsistent: `straPOS` in one place, `cursor` elsewhere. I'll check the rest of each method to confirm none of them reads the local later. Assuming that holds, the variable adds nothing.

I'll assign `RTFText.Text.Length` directly to `SelectionStart` in each place. The length is read at the same moment as before, immediately before the assignment, and no code runs between the read and the assignment. So the caret ends up in the same position and the selection colour, font and style captured around it are unaffected. I could instead factor the two lines into a shared helper that moves the caret to the end. That is a bigger step, and it is worth doing only if more call sites follow, so I'll keep this a local cleanup.

No other code needs to change. For tests, one pinned behaviour is enough: after each helper runs, `SelectionStart` equals the text length and `SelectionLength` is zero. Applied formatting such as inverse, font family, or a font id from ABML should also start at the end of the existing text, both when the box is empty and when it already holds text.